Several test methods in the MatchTests class carry a "JobN_" prefix in their names, such as Job7_, Job8_, Job9_, Job10_ and Job11_. The prefix refers to an internal work numbering and says nothing about what the test checks. It clutters test runner output and will go stale as the numbering loses meaning. Each of these tests should be named only by the behaviour it verifies, matching the descriptive style the names already follow after the prefix.

The MatchTests class, which derives from LoggedTest, has xUnit [Fact] methods whose names start with a job number: Job7_WavesSpawnFight…, Job8_SummonDragTaps…, Job9_HudFollows…, Job10_ThreeLinkedFirePlants… and Job11_DialogsOpenByName…. Everything after the underscore already describes the scenario, so the number adds nothing. It only ties the test to a tracking scheme that readers of the runner output do not know.

The fix is to drop the "JobN_" prefix and keep the rest of each name exactly as it is. The test bodies, such as the Start(...) calls, the Play.Run command strings and the UIManager lookups, stay untouched, so behaviour does not change. I considered a full rename for consistency, but the descriptive parts already read well, and keeping them limits churn. I need to check that the stripped names do not collide with other methods in the class. Tests earlier in the file, above line 80, probably had Job1 to Job6 prefixes, and I should look at whether they still carry them so the class ends up uniform.

There are no string references to these names that I should assume. Still, any test filters, CI scripts or logging that match "Job7" and the like by name would need a look, because LoggedTest might use the method name for log files. No new test is needed. Success means the renamed methods are still discovered and pass as before.